The answer-sheet statistics model still sets and carries a per-option "is correct" flag that nothing seems to use. It adds dead state and extra work every time the statistics are recalculated. It should be dropped so that each statistics row holds only the option text, its count and its percentage, and its voters.

Today CalculateStatics goes through the options and reuses any existing AnswersheetStaticsItem whose AnswerText matches. For each row it fills in Count from the server counts and Percent as Count * 100 / submits, with 0 when there are no submits. It also sets IsCorrect to true when Answers is non-empty and contains the option. That check is a plain substring match on the Answers string. It is also state that, as far as I can tell, nothing reads any more. It is part of a wider cleanup of unused members, like the ConnectType on ConnectUser and several publics being narrowed to private. I still need to search the bindings and templates for IsCorrect before I delete it. A XAML binding to a missing property would fail silently, not at compile time.

I am removing the property and the assignment, not fixing the substring match, because no caller needs the flag. The doc comment on CalculateStatics also has to stop saying the row records whether the option is part of the answer. A test should pin down what stays: counts default to 0 for options with no entry, percent is 0 when submits is 0, and an existing item object is reused so its loaded voters are kept.